The on/off settings in the sound manager each have their own enum. MX Plus, MX Plus Auto, Defeat, TCR, ImprintEQ and the AUX input switches all use different types, some spelled OFF and some Off. This screen compares each setting against its own per-feature type, and it names the MX Plus source index through an extra SoundManager qualifier. Please move the settings and this screen onto one shared on/off type. Screens should then read and compare switches the same way. Panel enabling and source-level selection on the MX Plus screen must behave exactly as they do now.

At initialisation this screen sets `this.Initialize` and then chooses the state of `pnl_Back` through an if/else-if chain. It disables the panel when `MXPlus_OnOff` is off. Otherwise it disables it when `MXPlus_AutoOnOff` is off. Otherwise it enables it when `Defeat` is off. When Defeat is on, the panel keeps whatever Enabled state it already had. Each check compares against a different nested type: `ApplicationSettings.MX_PLUS_OnOffMode.OFF`, `ApplicationSettings.MX_PLUS_Auto_OnOffMode.OFF` and `Defeat_OnOffMode.OFF`. The combo-box handler maps each source level combo to an `MX_PLUS_SRC_IDX` value through `SoundManager.MX_PLUS_SRC_IDX`. It also picks the matching text table from `Spec_Parameter`.

The settings properties are switching to one shared on/off type. Other screens are being moved onto it too: TCR, Defeat on the TCR page, the AUX input switches and ImprintEQ. Once `MXPlus_OnOff`, `MXPlus_AutoOnOff` and `Defeat` return that type, the old nested enum comparisons here no longer type-check. I don't want to add casts or keep the old enums alive next to the new one. That would keep the inconsistency the change is meant to remove. So the three conditions become plain comparisons against the shared OFF value, and the branch order and bodies stay the same. I keep the Defeat-on path untouched as well, so it still leaves Enabled as it was.

For the source index, I drop the `SoundManager.` qualifier and use `MX_PLUS_SRC_IDX` directly. The code already sits in the `NorbeTra.PXA_H800.SoundManager` namespace. Probably the enum now resolves there without the prefix as part of the same cleanup. I still need to confirm where it ends up, so the unqualified name is not ambiguous. The mapping stays the same: Source1 to CD, 2 to COMPRESS_DATA, 3 to XM, 4 to FM, 5 to DVD, 7 to AUX and 8 to OTHER. The DVD, AUX and OTHER entries keep their own text tables.

The risky edge is the underlying values. If settings are stored or sent to the device as integers, the shared type's OFF must have the same numeric value as each old OFF/Off member. Otherwise saved settings would flip meaning silently. I need to check that before removing the old enums. I also need to look for remaining references to the old per-feature types across the project: the settings class, persistence code and other screens. Those must change together, or the build breaks.

A test should pin down the panel state for each combination. MX Plus off gives disabled whatever else is set. MX Plus on with Auto off gives disabled. Both on with Defeat off gives enabled. Defeat on leaves the prior Enabled state unchanged. It should also cover that each source combo still resolves to the same source index and text table. Finally, it should show that a setting saved before the switch loads back as the same on/off state.